The video window code no longer compiles against the current shared libraries. It imports namespaces that no longer exist and uses old names for the layout status and camera permission enum values. It also refers to context menu items that are never declared, because no XAML declares them. The file needs to build again using the same common-namespace alias and enum names its sibling windows now use. Its behaviour should stay the same: a resize still marks the layout as unsaved, and camera control still depends on control permission and live video.

Right now the file imports CMN, CMNUI, VAM, vc and VEM as plain namespaces. The neighbouring Viewer files have dropped their old aliases and settled on a single `CMN = ViewerComm.CMN` alias for the common types. This file has not caught up. It still writes `CMN.LayoutStatus.Changed` when the window's size or margin changes, and it checks `VCM_PermissionType.PTZ` before enabling "get camera control". The other files now use `CMN.LayoutStatus.MODIFIED` and `VCM_PermissionType.Control` for these same ideas. The old names are probably gone from the enums, so these references break the build.

For the imports, I'll bring in `ViewerComm.CMN` directly and also declare `CMN` as an alias for it. The alias keeps the existing `CMN.`-qualified references working without touching every call site, and it matches how the sibling files spell it. I'll keep the CSM, VCM, VLM and VVM imports, since the file still uses them (for example `VLM.VLM_Constants.CommonAppDirPath` and `VVM.VideoFormatType`). I'll drop the ones that no longer resolve. I could have rewritten every reference to a fully qualified name. The alias keeps the change small and consistent with the rest of the project.

With the new imports, `Path.Combine` in the FPS log path initializer probably becomes ambiguous with another `Path` type from an imported namespace, most likely the WPF shape. I'll qualify it as `System.IO.Path.Combine`. That removes the ambiguity, and the log directory stays `CommonAppDirPath` plus "Log".

The enum renames have to keep the logic exactly as it is. The layout is still marked only when width, height, top margin or left margin actually differ, so moving a window back to the same geometry leaves the saved state alone. The margin is still set whatever the minimum width or height. `controlMenuItemGetCameraControl` is still enabled only when the user has control permission for this camera and `IsLiveVideoStarted` is true. `Control` is the same permission another file now checks before taking camera control, so the two places stay in agreement.

The context menu is built in code by this file's `InitializeComponent`, and no XAML declares its named elements. Because of that, no generated fields back `controlContextMenuVW`, the various `controlMenuItem…` and `MenuItem…InVideoWindow` entries, the receive-size submenu items, the separators, or `controlFrameworkElementVideoWindow`. I'll declare them as internal fields next to the builder so their names and types match what it assigns: MenuItem, Separator, ContextMenu and the framework element. I'll also add the private `_contentLoaded` flag that the builder probably uses to avoid running twice. The other files that reference these items still need checking to make sure the names line up exactly.

A test should first confirm that the project builds. After that, a constructed window should have a non-null context menu with every named item populated, and calling initialization twice should not rebuild it. Resizing to a new geometry should set the layout status to MODIFIED, and resizing to the same geometry should leave it unchanged. "Get camera control" should be enabled only with Control permission and live video running, and disabled if either is missing. The FPS log path should still resolve under the common app directory.